CST240.Insert swallows every exception silently. When an ENQ..EOT session arrives malformed, no rows are produced and nothing is recorded. Nobody can tell that it failed or see what payload caused it. Failures in Insert should be logged along with the offending raw message so they can be diagnosed.

Today Insert takes the hex text of a whole session, resets MsgData and parses inside a try block. The catch block is empty, so any parsing error just ends the call with no rows. The doc comment even states that errors are swallowed. That is why bad input from the instrument disappears without a trace. I want to log through dlMsgLog.GeneralLog, which the class probably already uses elsewhere, with a padded label in the same style. I still need to check that call site for the exact format. Rethrowing would change behaviour for callers that rely on Insert never throwing, so I keep swallowing the exception and only add the log entry.

The log line should include ex.ToString() for the stack trace, plus the input. The body may reassign or consume Data while parsing, so I keep a copy of the original string in a local before the try and log that copy. The doc comment has to be updated to say that errors are logged and a malformed message still yields no rows. A test should feed a malformed session and check two things: Insert does not throw, and the log receives an entry containing the raw input text.